The video player page code is hard to read and maintain. Variables and parameters have meaningless names like `num`, `text`, `c` and `ex2`. Event handlers and callbacks are wrapped in needless explicit delegate constructions. One handler's name no longer says what it does. Fields have names that don't match the rest of the code. A volume step is a bare literal. I'd like this tidied so the intent is clear at a glance, with names that describe their roles. Runtime behaviour must not change: dropping files, playback start, track menus and wait pages should work exactly as before.

The player code works, but it reads badly. In the drop handling, `OnFileDropped(string c)` takes a file path under a one-letter name. The title derived from it is `text`, and the 1-based position in `_liveCollectionEntry` is `num`, even though it is compared against `PlayIndex` to decide when playback starts. `UpdateChecked(object c)` receives a menu item under the same opaque name. In `LoadingPageStateMachine`, `num` holds the state-machine state and the field `LoadingPage` holds a `PleaseWait` instance. Everywhere else in the file that object is called `WaitPage`. I want each name to describe its role: `filePath`, `item`, `fileName`, `index`, `state`, and `WaitPage` for consistency with the drop and series contexts.

The second source of noise is explicit delegate construction. Examples are `new Action(this.Result.ApplyVodResult)`, `new Func<string, bool>(droppedFile.MatchesExtension)`, `new RoutedEventHandler(...OnCancelClick)` and `new Func<Task>(...LoadAsync)` passed to `Task.Run`. Method group conversion produces the same delegates, so I can drop the wrappers. The one place this needs thought is `Task.Run`. There, `LoadAsync` returns `Task`, so overload resolution binds the method group to the `Func<Task>` overload. Conversion to `Action` fails on the return type, so the awaited task is still the inner load task and not a fire-and-forget wrapper. For `DispatcherHelper.InvokeAsyncOnUI`, I should still check whether it has more than one overload. If it does, the bare method group must still bind to the `Action` one. `ApplyVodResult` and `LoadLogo` return void, so that is probably the only candidate.

In the logo loader, the code copies `this.Entry` into a local, awaits the download, and then assigns `Logo` with a fallback to `_notAvailableBitmapLogo`. I can fold this into one assignment. C# evaluates the receiver `this.Entry` before the awaited right-hand side, so the logo still lands on the entry that was current when the statement began. The `Logo == null` guard and the fallback stay exactly as they are.

The same cleanup reaches the sibling files. `SeriesItemSelected` takes parameters named `seriesTitle` and `seriesName`, but they are stored into `CategoryId` and `SeriesId`, so they should be called `categoryId` and `seriesId`. The handler invoked when playback reaches its end is still named `LiveDataGrid_OnSelectionChanged`, as if it were a grid selection event. It should get a name that says it handles the finished playback, and its one caller in the end-of-media path must follow. Because the old name looks like a XAML-wired handler, I need to confirm no markup still references it. The keypad volume step appears as a literal 5.0 in two places and should use a named constant. I also have to check that the constant really is 5.0, so the step size stays the same. The leftover `ex2` becomes `ex`.

The edge cases are all about behaviour not moving. Index stays `Count + 1`, and the `index == PlayIndex` comparison still plays entry zero. `CollectionCleared` still clears the list only once per drop. The state machine still skips `RemovePage` when the load throws, and it nulls the renamed field in both the exception and the success paths. `IsArcsActive = false` must target the same page that was added.

Tests should pin down the unchanged outcomes. Dropping several files together should yield one contiguous 1-based list, with playback starting at the `PlayIndex` count. A failing `StreamUpdateLink` should leave the wait page in place and fault the task. The subtitle menu should check exactly the items whose header matches. A successful load should remove the wait page. Plus and minus keys should change the volume by the same step as before, and a failed logo download should still fall back to the placeholder image.